The existencia class cannot reach the ventas4 storage account. Its default connection string holds a placeholder key, and the per-account connection uses a placeholder passphrase. Both should resolve to real, configured values, as the neighbouring storage classes do, so inventory reads and writes work.

Today existencia builds its storageAccount in a field initializer by parsing a literal connection string for ventas4 whose AccountKey is a placeholder. Every instance runs that parse, including ones created without a SolbeTra, so it probably fails or yields unusable credentials. The constructor that takes galviren then rebuilds the account from keyString(galviren.getAccount, "YOUR_KEY_PASSPHRASE", "ventas4"). With a placeholder passphrase, the derived string likely won't parse into a working account before the "existencia" table is referenced.

I'll read the default connection from the application's ventas4 setting. The sibling classes for the same account, downloadexistencia and downloadTraspasos, switch to that same setting, so the value lives in one place instead of another literal. I also need to confirm the ventas4 entry exists in settings. For keyString I'll pass the same passphrase value that cloudData, cobranza, ComprasCloud and mensajes now pass, so every class derives its connection the same way. A test should check that a bare existencia parses its default account from the setting, and that the galviren path produces a parseable connection string and reaches the "existencia" table.